The PlayerTests setup builds its card prefab one component at a time on a live GameObject. Its CardSequencer therefore wakes before the Card it belongs with exists, which never happens with a real prefab. The test fixture should bring the card up the way a prefab would, so tests exercise real behaviour.

Today the setup calls AddComponent<Card>() on a freshly created, active GameObject named "Card". Because the object is already active, each component's Awake runs the moment it is attached. The CardSequencer that accompanies a Card, probably pulled in as a required component, can wake while the Card beside it is still missing. A real prefab instantiates with every component in place before any of them wakes. So the fixture puts the sequencer in a state the game never produces, and anything it looks up in Awake may come back null.

I won't rework the sequencer so it tolerates a missing Card, because that only hides a test-only ordering. Instead I'll create the GameObject, deactivate it, add the Card, then reactivate it. Activation wakes both components together, as prefab instantiation does. The rest of the setup, including ResetId() and the archetype prefab, stays as it is. A test should pin down that the card prefab wakes cleanly and that its sequencer sees its Card.